The comments on the Equals overrides for ProfileLine, ProfileRequirement and ProfileRank describe the comparison wrongly. They say that members such as Name, Description, RequirementText and Requirement compare by reference, but the code compares them with object.Equals. Readers are misled about when two loaded profile objects count as equal. The comments should state which members compare by value and which by identity.

The ProfileLine and ProfileRequirement Equals methods mix two styles. Some members are cast to object and compared with ==, which is true identity: ProfileRankList and TimelinesApplied in ProfileLine, and SkillGroupIds in ProfileRequirement. Other members go through object.Equals, which returns true for the same reference, false when only one side is null, and otherwise calls the instance's own Equals. That covers Name, Description, RequirementText and Requirement. The comments treat both styles as reference comparison, which is wrong for the second group. The same stale wording seems to sit on many Equals overrides across the SDK, so I'm correcting them as a set. I'm only fixing the text, not the behaviour. Switching the lists to element-wise comparison would also change GetHashCode and how callers behave, and this task doesn't ask for that.

One subtlety needs to be in the wording. ProfileRank compares Requirement through ProfileRequirement.Equals, and that method still compares SkillGroupIds by identity. So "by value" holds only as far as the nested Equals goes. A test should check three cases: two ranks with separately built requirements that share one SkillGroupIds list and have equal text compare equal; separate but equal lists make them unequal; and two ProfileLines with equal names but separate rank lists are unequal.